When an army moves off a tile, the tile it left still holds a reference to that army. Code that asks a tile whether an army stands on it can get the wrong answer. The tile an army leaves should stop holding it, while the one it entered holds it.

Inform is how a tile hears that something happened on it. With visibilityChanged set, only the army standing there updates whether it is drawn. Otherwise the feature is told about the army, and when armyEntered is true the ssoNotifier listeners are also called with it. When an army leaves, nothing ever clears the army field, so the old tile keeps pointing at an army that has moved on. The army's Tile setter probably calls Inform on the old tile with armyEntered false. Clearing the field inside Inform keeps that bookkeeping in one place instead of spreading it across callers.

The clearing has to come after the feature has been informed, because the feature may still need to read army to react to its departure. I also need to check that the visibilityChanged path returns before this point. If it does not, a plain visibility refresh would wrongly empty the tile. The doc comment should state that a tile no longer holds an army once it has left.

A test should move one army from one tile to another through its Tile property. It should then assert that the old tile's army is null and the new tile's army is that army. Using tiles no plane's grid holds keeps only the army's own bookkeeping running.